When any of the four asset bundles for a character (hair, face, body or animator) comes back null, the character creation coroutine waits forever. An error is logged, but the loading step never finishes, so whatever is waiting on the creation is left hanging with no way to recover. Character creation should stop waiting as soon as one of these loads fails, not build a half-loaded model, and let the rest of the flow go on. A missing bundle should end up as a logged error, not a stuck coroutine.

The `load` coroutine asks `assetbundle_loader` for four bundles and then spins with `yield return null` until `is_load_body`, `is_load_hair`, `is_load_face` and `is_load_anim` are all true, after which it calls `CreateModel(chara_name)`. Each of the callbacks `LoadFaceAsset`, `LoadHairAsset`, `LoadBodyAsset` and `LoadAnimatorAsset` sets its flag only when `in_asset` is non-null. In the else branch it just calls `Debug.LogError`. So a single null bundle means that flag never becomes true, the while condition never clears, and the coroutine never gets past the loop.

I'll add one more boolean that records any failure. Each else branch sets it next to its log call, and the start method that already clears the four flags clears it too, so reusing the component doesn't inherit an old failure. The wait loop also ends once that flag is set. `CreateModel` only runs when it is clear, because building from a partial set of bundles would probably throw or give a broken avatar. One shared flag is enough: the caller has no use for which part failed, since the log already names it. I also prefer this to a timeout, which would add an arbitrary wait and still hang for that long when the loader reports failure right away. I'll keep the existing `&` operators in the condition as they are.

The code after the loop is the `yield return null` and then, probably, the completion handling that takes `in_complete`. That still needs a look, so I know whether the callback fires on failure and whether callers of `CreateCharacter` can handle getting it back with no model built. A test should feed a null bundle into each of the four callbacks in turn and check two things: the coroutine gets past the wait, and `CreateModel` is never called. It should also confirm that after a failed run, a second `CreateCharacter` call with good bundles still builds the model normally.